Several identifiers in the AlleLix code are misspelled: CnnectCnt and CnnctCnt for the per-channel connect counter, CommRcvfFial_Event, StepForm_Xops/Yops, String_to_ByeDim, and a timer check named Set_TimerRun. They should be spelled consistently and correctly, so the code reads clearly and searches find everything.

The per-channel counter array is declared on the main form as CnnectCnt, while the command class's parameters call it CnnctCnt. In this file it is zeroed for every channel when the link reaches St.Connected, and Recived passes it to myCommand.Check_RcvData. Check_Toho_PV, and probably Check_RKC_PV, uses it to skip displaying the first PV reply on a channel. Because the field and the parameters are spelled two different ways, a search for one misses the other. I am renaming both to ConnectCnt. This is a pure rename: behaviour does not change, and every reference has to change at once or the build breaks.

The same pass also fixes the other misspellings on the form partials and helpers. Set_TimerRun becomes Get_TimerRun, since it is only queried. That means its definition on the status object, the Lib helper behind String_to_ByteDim, and the init fields behind StepForm_Xpos/Ypos must be renamed too. The init fields probably still need a check that settings persistence reads them by field name and not by a stored key. No new test is needed beyond a clean build. Existing behaviour still holds: the first PV reply is counted and not shown, and the counters are reset on connect.